When a device parameter appears that has no previous counterpart, oldparam is null and the method that decides whether to keep existing parameter values throws. It should instead return false so the default behavior applies, letting new parameters be handled without crashing the editor.

Right now the method keeps the existing value for every parameter the user may write, and also for the remote adapter instance even when it is read-only. It returns false for other read-only parameters so the default behavior applies to them. The first check reads oldparam.Id and then calls oldparam.GetAccessRight(false) with no null check. The comment says so openly: a newly appeared parameter with a null oldparam throws. That is a real crash path whenever the parameter set grows.

The fix I want is the smallest one. I return false early when oldparam is null, so nothing is dereferenced and a new parameter gets the same default handling as the read-only ones. There is no old value to keep, so false is the honest answer. I update the comment to describe this behavior. The other branches stay as they are. A test should pass a null oldparam and expect false with no exception. It should also confirm that writable parameters and the remote adapter instance still behave as before.